Reading X, Y and Z from the sensor can return wrong numbers in two ways. If a reply has fewer lines than an earlier one, the missing values are silently taken from that older reply. On machines whose regional settings use a comma as the decimal separator, the sensor's dot-decimal numbers are misread. A short reply should be reported as invalid, and numbers should parse the same on every machine.

The reply fields in RcvParam hold one line each of the last reply, but nothing resets them between reads. The multi-line receive path fills them starting at index i_p = 0. So when a block has fewer lines than the last one, data5 to data7 still hold the old lines. calcXYZ then works out a position from a mix of the new and the stale reply and reports success. I will reset every field to null just before the filling loop, after the earlier failure returns. Then a short block leaves the unfilled fields null, and calcXYZ should return INVALID. I still need to check that calcXYZ really treats a null field as invalid and does not throw. I also need to check whether a routine that resets the fields already exists in the file. I will update the struct comment and the comment above the calcXYZ call to say that unfilled fields are null.

The mantissa parse calls double.TryParse with the current culture. Under a comma-decimal culture, the dot in the sensor's output is read as a thousands separator or rejected, so values come out wrong or invalid. I will pass CultureInfo.InvariantCulture. I will keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default styles, so that only the culture changes. That needs a using for System.Globalization. Tests should run the parse under a culture such as de-DE and check that the value is correct. They should also show that a short reply after a full one gives INVALID rather than stale values.